The order transfer list only works when the order's user holds the hard-coded Modify Tickets permission. Administrators should be able to choose which permissions allow this, by marking them as allowing cross-editing, instead of having one fixed permission decide.

Today, while building the transfer candidate list, `hasModifyPerms` looks in `Dataservice.PermissionMapListAll` for a row where the user is `CurrentOrderInfo.UserId` and the permission is `ePermissionId.ModifyTickets`. Because that one enum value is hard-coded, the rule can only change through a code change. Adding more enum values to the check would have the same problem. Instead, I'll keep the map lookup by user and, for each mapped `PermissionId`, look up the matching entry in `Dataservice.PermissionsListAll` and test its `AllowCrossEdit` flag. The clocked-in filtering that follows stays as it is.

`AllowCrossEdit` appears to be nullable, so I'll read it with `GetValueOrDefault`: an unset flag counts as not allowing. A mapped permission with no matching row in `PermissionsListAll` also grants nothing. The risk is the data. Users who could see the list through Modify Tickets lose it unless that permission's row is flagged, so the seed or migration data still needs a look. Tests should show three things: a user with a flagged permission gets candidates, a user with only an unflagged Modify Tickets gets none, and a null flag acts as false.